An assignment whose kind is saved and later looked up again does not always come back as the same assignment. Several assignment classes report a kind that differs from the one the factory registers them under, and some callers ask the factory for kinds it has no entry for at all. Reopening a stored picking, delivery, point-corner or pick/receive-and-assign assignment can therefore fail or load the wrong behaviour, along with the barcode and service-type rules that depend on it. Every assignment type should resolve back to its own class from the kind it reports.

The factory keeps a static `_assignmentTypes` dictionary from `ServiceAssignmentTypeEnum` to the concrete class, and `GetAssignmetType` builds an instance from that. Each class also reports its own kind through the `AssignmentType` override, and that is the value that gets stored and later handed back to the factory. The two sides disagree. `AssignmentTypePicking` is registered under `AssignPicking` but reports `Pickings`. `AssignmentTypeReopenDelivery` is registered under `AssignReopenDelivery` but reports `Deliveries`. `AssignmentTypeRemovePointCorner` reports `RemovePointCorner` against a key of `AssignRemovePointCorner`. The pick-and-assign class reports `PICKANDASSIGNDELIVERIES` and the receive-and-assign class reports `ReceiveAndAssign`, while their keys are `AssignPickAndAssignDelivery` and `AssignReceiveAndAssignDelivery`. A view model also picks `Pickups` or `Deliveries` from the service type and passes that to the factory, and neither is a key here.

The cause is simply that these enum names differ on the two sides. A lookup with a reported kind either misses or depends on how the factory handles an unknown key, which I still need to check.

I could add extra dictionary entries so both spellings map to the same class. That keeps the duplicates alive and lets them drift again. I would rather settle on one name per kind and use it everywhere. That means `AssignInPointCorner`, `AutoAssignPicking`, `RemoveFromPointCorner`, `ReopenDeliveries`, `PickAndAssignDeliveryForDistribution` and `ReceiveAndAssignDeliveryForDistribution`. The dictionary keys, the classes' overrides and the view model's choice all take the same value. The view model then asks for `AutoAssignPicking` for pickups and `ReopenDeliveries` otherwise, so it goes through the classes that really handle those. The transit class's reported kind also moves to `LoadVehicle`. I need to check how that class relates to the `AssignLoadVehicle` entry, which maps to `AssignmentTypeLoadVehicle`.

There are edge cases. Other places in the project that reference the old names, such as barcode validation keyed by assignment kind, menus, or persistence, still need a look so they agree with the new names. If assignments are persisted by the enum's numeric value, the renamed members must keep their numbers, or stored data must be considered. I should confirm that in the enum itself. The entries I leave untouched, such as `AssignReviewInPlatform` or `AssignDepositDeliveriesInPointCorner`, probably match their classes already, but I shouldn't assume that.

A test should pin down the round trip for every registered key. It should read the factory's dictionary and, for each key, build the type. Then it should build it again from the kind the instance reports and assert that the class is the same. It should also check that the instance has associated service types. A second test should show that barcode rules follow the kind. A 19-character delivery code should validate under `AutoAssignDelivery` while a 12-character one should not. The 12-character code should validate under `AutoAssignPicking`. The service number and the source and destination franchise should also be extracted correctly.